The helper that reads a boolean column from a data row has a changed signature and now expects one more argument. The code that loads the main architecture row for the synthesis (the diagram image name and the four TRAD_Has_… flags for the MV switchboard, the MV/LV substation, the main LV switchboard and the substations connection) has to build and run against it again. The flags should be read exactly as before, with no new behaviour, because they drive what the synthesis shows.

When the Architecture table of dataSetSynthMainArchitecture1 has at least one row, this block reads its first row. It takes JPEG_Diagram_Synthesis through LookForStringValueInDataRow. It then fills _TRAD_Has_MV_Switchboard_Equipment, _TRAD_Has_MV_LV_Substation, _TRAD_Has_Main_LV_Switchboard_Equipment and _TRAD_Has_MV_LV_Substations_Connection through LookForBoolValueInDataRow. Each of those calls passes only the row and a column name. The bool helper on UtilFunctionsDatabase now takes a third argument, so these four calls no longer match it.

I pass null as the third argument on each of the four calls. Null is probably the value that tells the helper "no extra input", so it reads the column just as the two-argument form did. I should confirm that in the helper itself before relying on it. I could make the parameter optional in the helper instead, but the helper is shared. Spelling the argument out at each call site keeps every caller explicit about what it wants. The string lookup for the diagram keeps its two-argument form. The column names, including the one for the connections flag, stay as they are, so the mapping between columns and fields does not move.

Any other caller of LookForBoolValueInDataRow in the project probably needs the same treatment, and I should search for them. A test should load an Architecture row with each of the four flags set to true and then to false, and check that the fields match. It should also check that a missing or DBNull column gives the same value it gave before. When the table is empty, the block is skipped and the fields keep their earlier values.